In the path debug drawing helper, `DrawPathHelpLine`, the second paint is named `paint2`. The name says nothing about its purpose, which is to draw the first path segment in blue so the path's direction stands out. Rename it so the code reads clearly, with no change to what is drawn.

`DrawPathHelpLine` builds two stroke paints. `paint` is dark khaki. It draws a radius-3 circle at the first point and every line segment except the first. `paint2` is blue, and the loop's `i == 0` check picks it only for the segment from `Points[0]` to `Points[1]`. The generic name hides that role, so a reader has to trace the ternary to see why a second paint exists. Calling it `firstSegmentPaint` states the intent where it is declared and where it is used.

This is purely a rename of a local variable inside one private static method. No other code can reference it, and nothing else needs to change. I considered adding a comment instead, but a descriptive name serves the same purpose without the risk of drifting out of date. Color, stroke width, antialiasing and loop bounds all stay the same, so the rendered help lines are unchanged. Any existing rendering check should simply still pass.